The Manager's per-race random value is stored in a field named vrednostNeka. The name is unclear and says nothing about what the value does. It is drawn in the range 0 to 59 when a race loads, and it selects which rule each opponent follows. It should get a name that states it is the race's difficulty, so the opponent logic can be read and maintained.

The Manager's setup code sets vrednostNeka to UnityEngine.Random.Range(0,60). The opponent coroutines in the partial class files then compare it against ranges. In this file, values below 20 and values in [20,40) each lead to a different branch, both when picking helpneki and when choosing vred. The other opponent files test unions of bands, such as [20,30) or [40,50), and [10,20) or [40,50). The test helper already describes the value as "the race's difficulty value". Only the name is missing, so I am renaming the field to raceDifficulty. I am not adding a property or an enum of bands, because that would mean touching the branching logic, and the goal is to leave behaviour untouched.

The declaration, the assignment at load, and every comparison across the partial files have to change together. One file uses this.vrednostNeka and others use the bare name, so I need to catch both forms. The test helper Difficulty sets the field through reflection by string name, with NonPublic | Instance, so that string must change as well. If it doesn't, GetField returns null and the helper fails at runtime rather than at compile time. A test should set the difficulty through that helper and check that the field is found and the matching opponent branch is taken.